The room view lists a room's plants, ballasts and reservoirs, but not its fans, so there is no way to see from a room which fans are in it. Selecting a room should also list its fans, showing the display name and, when set, the visible ID. Clearing the room view should empty that list too.

Separately, opening a bulb that was saved without a ballast, or whose ballast has since been deleted, can show a ballast it is not attached to. That bulb should show no ballast, so a later save does not quietly attach it to the wrong one.

When a room is selected, the room tab fills one list box each for plants, ballasts and reservoirs from the XML document, filtering by the room's internal ID. `ClearRoomData` empties those lists and the totals. Fans live in the same document under FANS/FAN and carry a `FanInRoomInternalID`, but nothing reads them for the room view. I will add a populate routine shaped like the reservoir one. It clears `RoomFanListBox`, selects the FAN elements whose room ID matches, and adds a `ListBoxItem` for each. The content is "name - visible ID" when `FanVisibleID` is non-empty and the name alone otherwise, and the tag is `FanInternalID`. I call it next to the other populate calls and clear the fan list in `ClearRoomData`. Keeping the same form as its neighbours matters more than cleverness here. A FAN element with a missing child would throw, just as the others do.

For bulbs, the ballast combo is set through `SelectedIndex = IndexOfTag(...)`. When no item carries the stored ballast ID, probably because it is empty or the ballast was deleted, that helper appears to land on a real entry rather than on no selection. I still need to check what it returns. Either way, the form then shows a ballast the bulb is not tied to, and saving writes it back. Assigning `SelectedItem` to the matching `ListBoxItem`, or null when none matches, gives an empty selection. It also does not depend on what the helper returns for a miss. This assumes every combo item is a `ListBoxItem` with a non-null tag, which the ballast combo probably is. If two items shared a tag, the last one would win.

The sibling application has the same room and bulb code and needs the identical edits, including its own fan list box in the layout. I also want to confirm the room tab's XAML defines `RoomFanListBox`.

A test should pin down several things. Selecting a room lists only that room's fans. A fan with and without a visible ID shows the right text, and each item's tag is the fan's internal ID. Clearing the room empties the fan list. A bulb with an empty ballast ID, or one pointing at a deleted ballast, opens with no ballast selected, while a bulb with a valid ballast still selects it.